In the application settings form, the "open folder" buttons for the library folders (objects, 3D objects, tiles, joints) and for the configuration files folder do nothing useful on Linux under Mono. Passing a folder path straight to the process launcher works on Windows, where the shell opens Explorer. Elsewhere it fails, and the failure only lands in the log. Users on Linux should get their desktop file manager opened on the chosen folder, just as Windows users get Explorer. Windows behaviour should stay as it is, and failures should still only be logged.

Each open-folder handler in the settings form calls Process.Start with a folder path. The library handlers first swap backslashes for the platform directory separator, and the configuration handler passes CoreUtils.GetApplicationDataFolder() directly. Each stores the returned Process in a variable that nothing reads. On Windows the shell resolves a directory path and opens Explorer. Under Mono on Linux, starting a directory is not the same as launching a program that opens it, and the exception goes to LogEx.Log, so the user sees nothing happen. The comment in the objects handler already says xdg-open is expected under Mono, but the code never actually runs xdg-open.

I'll write one private static helper that opens a folder and have all five handlers call it, since they repeat the same call. The helper checks Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows it keeps the existing Process.Start(path) call unchanged. Otherwise it runs "xdg-open" with the path wrapped in double quotes, so folders whose names contain spaces reach it as a single argument. I'd rather not push this branching into each handler or add a new setting for the file-manager command. The handlers only need "open this folder", and xdg-open is the usual desktop-neutral launcher. The unused oProcess locals go away. The try/catch blocks around the calls stay as they are, so a missing xdg-open or a bad path is still only logged. A path that itself contains a double quote would break the quoting, but that seems unlikely for these folders.

A test should drive a real button rather than calling the helper. The settings test can put a fake executable named xdg-open at the front of PATH. The fake writes its first argument to a file, writing to a temporary name and then moving it so the test never reads a partly written file. The test clicks bOpen_LibraryTiles, restores PATH in a finally block, polls until the file appears, and asserts that the recorded argument equals the tiles folder text. That pins down both that xdg-open is what gets launched and that the path arrives as one intact argument.